Each store controller hard-codes its Varejo Fácil base address. Changing a store's address or environment therefore means editing and redeploying the code. The base address for each store, including the SHOPPING_RIO_MAR_CE one, should be read from application configuration so it can change without a rebuild.

Right now the action builds two Refit clients from literal URLs. apiCall1 points at the base ".../api/" path and is used only for ApiRoutes.auth. apiCall points at the same base with "v1" appended and serves every data request. Since the address sits in code, moving a store to another host means a code change. The same pattern repeats across the other store controllers.

I'll read the base from _configuration under a per-store key, here "VarejoFacil:SHOPPING_RIO_MAR_CE". The v1 client then appends "v1" to that value. The alternative is two keys per store, one for the base and one for v1. That doubles the settings and lets them drift apart, so I'm deriving v1 from the base instead.

The configured value must keep its trailing slash. Without it the concatenation produces ".../apiv1", so the key format needs documenting. If the key is missing, the value is null, and Refit will probably fail to build the client. The appsettings entries for each store need adding, and _configuration has to be available in this controller; that still needs a look. A test should check that both clients resolve to the configured base and to base plus "v1".